A frame whose normal atlas fails to load should not leave a bad entry in the texture system. Separately, frames in one stretch mode are drawn ten times too wide. The frame should come out at its layout size, and a missing atlas should not cause knock-on failures.

When no cached texture exists for m_strNormalAtlas, the code calls CreateTexture and then passes the result straight to KSTextureSystem.Instance.RegMaterial. It does this even when the result is null. A missing atlas is therefore probably registered as a null material, or it makes RegMaterial fail. That could spoil later lookups that expect a real texture. I'll register only when tex is non-null. I still assign m_NormalAtlas as before, because a null there already reflects "nothing loaded", and any later use of it in this file still needs a look. KJButton gets the same guard for its normal, select and press atlases, so both classes agree.

In the stretch case just before VERTICAL, probably the horizontal one, the code sets m_Texture.height from m_Info.size.height. It then sets transform.localScale to (10, 1, 1), which multiplies the drawn width by ten. That scale should be unit so the on-screen size matches the layout. A test should pin down two things: a missing atlas name is not registered, and this stretch mode leaves localScale at one.